The special keyword token ids in the SQLite SqlKeywords class are defined twice. There are named constants, and then the static constructor registers BEGIN, TRIGGER, CASCADE and the rest with the same numbers typed in again as literals. A doc comment warns that changing one place means changing the other by hand. That is easy to miss, and if the two drift apart the tokenizer reports ids the dialect code no longer recognises. The ids should have a single source of truth, so that editing a constant is enough and the keyword table follows automatically.

Right now SqlKeywords declares public constants for its specially handled keywords. Those include BeginToken = 3001 and TriggerToken = 3002, and the numbering probably runs on through ExceptToken at 3012. The static constructor then fills KeywordTokens by calling Add with the raw numbers 3001 through 3012 for BEGIN, TRIGGER, CASCADE, CONSTRAINT, FOREIGN, KEY, REFERENCES, OFFSET, FOR, LIMIT, INTERSECT and EXCEPT. Nothing ties those literals to the constants except a comment asking the maintainer to keep them in step. The need comes from that duplication: a constant can be renumbered while the matching Add call is forgotten.

I plan to make each Add call use the corresponding constant instead of its literal. After that the comment telling maintainers to update both places is no longer true, so I'll cut it down to just describing what the constants are. There are other options, such as generating the table from reflection over the constants, or moving the ids into an enum. Both would change a public surface, or add cost and ordering concerns inside a static constructor, for no real gain. Referring to the constants directly is the smallest edit and leaves the runtime behaviour identical.

I need to confirm that each constant name maps to its keyword with the same value the literal had. CascadeToken has to be 3003, ConstraintToken 3004, and so on through ExceptToken at 3012. If any constant's value differs from the literal it replaces, this edit would silently renumber that keyword. The words registered afterwards use small sequential ids from 1 to 77, and the comment there about choosing an id from neither range stays valid. I'm not touching those entries. The quote token registration stays as it is too.

A test should pin this down. For every special keyword, looking up the word in KeywordTokens should return exactly the matching constant. It should also check that none of the small ids from 1 to 77 collides with the 3001 to 3012 range, so a later renumbering can't quietly overlap the sequential block.